In the People.Supplier repository definition, two columns carry the "ComputedRiskLevel" information kind: the internal RiskAssessmentId column and RiskAssessmentIgr. Anything that looks up the computed risk level column by that tag can get two matches. Depending on how it picks one, it may read or write the wrong column. The comment above the column list even warns about the double match. The supplier repository should expose exactly one column tagged as the computed risk level, namely RiskAssessmentIgr, so that tag-based lookups are unambiguous. The comment should state this.

Today the Supplier repository's column collection tags both RiskAssessmentId and RiskAssessmentIgr with InformationKind = "ComputedRiskLevel". Both are internal, nullable MultipleCategoresSelector columns. The comment right above the collection admits the problem: consumers that resolve a column by that tag can find two matches here. Whether such a consumer takes the first match, the last, or fails on more than one, the result is at best order-dependent. RiskAssessmentId comes first in the collection, so a first-match lookup probably lands on it rather than on the Igr column.

RiskAssessmentIgr is the one that should keep the tag. It has a localized display name and sits next to RiskAssessmentPonderacionTotal, which carries the sibling tag "ComputedPonderacion". That pairing points to the Igr/Ponderacion columns as the computed outputs. RiskAssessmentId uses a raw name, "RiskAssessmentId", with no L(...) lookup, and reads as an internal reference. I considered two other routes: making consumers disambiguate, or adding a second distinct tag to RiskAssessmentId. I'm not taking either. Changing consumers spreads the fix across every caller. Inventing a new tag means every consumer would have to learn it, when nothing obviously needs to find RiskAssessmentId by tag. So I drop the InformationKind from RiskAssessmentId and leave everything else on it unchanged. I also rewrite the comment to say only RiskAssessmentIgr carries the tag and lookups find one match.

The comment above the repository mentions a "People.Supplier.CaptureOnly" repository that uses the same table and Alias. I still need to check whether its column list has the same double tag. If it does, it likely needs the same treatment for consistency. I also need to search for anything that looks up "ComputedRiskLevel" and may have relied on getting RiskAssessmentId. After this change such code would receive RiskAssessmentIgr instead, and that is a behavior shift worth confirming.

A test should build the People.Supplier repository and assert two things. First, exactly one column has InformationKind "ComputedRiskLevel". Second, that column's ColumnName is "RiskAssessmentIgr". It should also check that RiskAssessmentId still exists with IsInternal and IsNullable set.